When reading button events from a device, the empty-slot check reads the group/scene number from the wrong place. It mixes in the priority byte, so valid slots can be dropped as empty and empty ones kept. The check should use the real stored group or scene number.

Right now `groupNumber` is built with `IrbArray.BytesToUShort(message, 7)`. The comment beside it already admits that offset 7 overlaps the priority byte and that the stored value actually starts at offset 8. Because of that, the check that drops an event when `groupNumber` is 0 or `ushort.MaxValue` depends partly on priority. A real group number can be masked, and a blank one can get through if priority is nonzero. The fix is to read from offset 8 so the test sees the same number that is stored, and to reword the comment.

The other checks on `input` and `days` stay the same. I should look at where the group number is later read for storage, to make sure it also uses offset 8 and the two agree. A test should feed one payload with a nonzero priority and a zero group (expect it dropped), and one with a valid group (expect it kept).